When the tabbed view control renders with no focused tab on the server, it fails, because it reads the key of a focused node that does not exist. Also, when two of these controls are on one page, their client focus-change scripts share a registration name, so one can overwrite or suppress the other. Both cases should work.

Right now the method registers the client script under the fixed name "FocusedChangeFunction", even though the handlers it wires up are already named per instance through TabsPanel.ClientInstanceName and ViewPanel.ClientInstanceName. With two instances on one page, the second registration under the same key probably gets dropped or replaces the first, so one control ends up without its FocusedNodeChanged handler body. Building the key from ClientInstanceName, the same way the handler names are built, keeps each script separate. Next, the Init handler reads TabsPanel.FocusedNode.Key without any check, and the comment only assumes a focused node exists. When nothing is focused, for example with no tabs yet, this throws a null reference during rendering.

A null check is the narrowest fix. With no focused node there is nothing to restore on the client, so I leave Init unset. Choosing a default node would change behavior. Tests should render two instances and confirm both scripts are present, and render one instance with no focused node and confirm there is no exception and no Init handler.